The test helper that loads a dataset into the main window skips the real "Datensatz laden..." path. It sets the window's dataset field directly, so the click handler and the file dialog never run in tests. The dialog's cancel branch goes untested as well. Tests should drive the real button, answer the dialog with a file or cancel it, and be able to reuse an already open window.

Right now load builds a new VolPack, shows it, and assigns a fresh VolDataset to the private volData field by reflection. Then it pumps until bSceneViewer is enabled. The handler behind the load button, button3_Click, and its openFileDialog1 never run, so whatever that handler does after a file is chosen goes unchecked. A cancelled dialog can't be expressed at all. I'd rather go through the real handler than copy its steps into the helper. So I set the dialog's FileName to the path, call button3_Click under the existing modal helper, and answer the dialog by clicking its Open or Cancel button. To do that I need a small press helper that walks the control tree and calls PerformClick on the first button whose text matches.

The helper also takes an optional existing window. That way a test can load a file and then cancel a second load on the same form. When the path is null there is nothing to wait for, so the pump is skipped. The test should check that after cancelling, volData is the very same object and lVoxel still shows its earlier text. Whether press actually finds a button labelled "Open" or "Cancel" on the modal form still needs a look.